The printing routine in Printme and the code that reads its command-line arguments use names that are hard to read or misspelled: printername, DOPLEX, wideW, filepach, and all-caps locals like PR, COPIES, SIDES, WIDE and FILEP. A reader cannot easily tell that wideW selects page orientation or that SIDES is the duplex mode. I want these parameters and locals renamed to clear, consistently cased names, so the code is easier to follow. Printing behaviour and argument order must not change.

GOPRINT takes a printer name, a copy count, a duplex mode, an orientation flag and a file path. Right now those are called printername, copies, DOPLEX, wideW and filepach. The caller parses args into PR, COPIES, SIDES, WIDE and FILEP. It does int.Parse on args[1] through args[3] and passes the values straight through. The misspellings and mixed casing hide what each value does. wideW is the worst case. It only chooses Portrait when it equals 1, and every other value gives Landscape. I'll rename these to printerName, copies, duplex, orientation and filePath, both in the GOPRINT signature and in the parsing code, so the same idea has the same name at both ends.

This is a rename only. I am not changing the logic. The orientation check stays orientation==1 for Portrait, else Landscape. Duplex 1 still maps to TwoSidedLongEdge, 2 to TwoSidedShortEdge, and any other value still leaves the queue's setting alone. I'll reword the existing comment so it says "duplex value" rather than DOPLEX. The file path still goes to AddJob under the job name "mycafe printer". One could argue for replacing the integer codes with enums or named constants. That would change how arguments are read and how callers think about them, so I'm keeping it out of a pure readability pass.

All the renamed identifiers are parameters or locals, and nothing else references them. GOPRINT is private static, so its signature change has no outside callers. The argument order stays the same, so command lines keep working. I'll re-read the comparisons to make sure none was mistyped during the rename. If there are tests, they should confirm that the same args still produce the same orientation, duplex setting and job.